Writing a null string emits its marker byte through a roundabout signed-to-unsigned conversion that hides what byte actually lands in the stream. The marker should be plainly readable as 0xFF, and the buffer names in the string readers should be meaningful.

When `str` is null, the writer calls `stream.WriteByte((byte)Convert.ToSByte(-1))`. That creates an sbyte of -1 and casts it to byte, which gives 255 in the default unchecked context. In a checked build, casting a negative non-constant sbyte to byte would probably throw. Either way, a reader has to work out the bit pattern in their head. Writing `byte.MaxValue` produces the same 0xFF with no runtime conversion and no dependence on overflow checking. I prefer it to a literal `0xFF` because it reads as "the top byte value". The read side decides what counts as a null marker, and I still need to check that it expects exactly this value. The wire format stays the same.

In the two read paths, the temporary `array2` is the buffer filled by `stream.Read` and passed to `GetStringFromByteArray`. Renaming it `strBuffer` changes only the name. A test should pin down that writing a null string puts exactly one byte, 255, in the stream, and that a null string still round-trips.